The "enter"/"exit" test commands only deliver trigger messages to a player object looked up by the hard-coded name "FPSController". Scenes or setups where the player is named differently get nothing. The commands should reach whichever player object the game controller actually uses.

Right now the "enter"/"exit" branch finds the target by name and checks that it has a Collider. It then runs GameObject.Find on it a second time to fetch that Collider. After that it looks up "FPSController" by name and sends OnTriggerEnter or OnTriggerExit to every MonoBehaviour on it. The name lookup is the weak spot. If the player isn't called exactly that, Find probably returns null and the command fails. The controller already holds the player, so I'll go through gc.pltr.gameObject. I still need to confirm that gc is set up by the time commands run.

While I'm in here I'll fold the duplicate Find into an "is Collider other" pattern. That drops the second lookup, and the condition and the body can't disagree about which object they mean. A missing or collider-less target still falls through to the other branches.

A test should pin down that "enter Tree" still lets the player loot wood through GameController.LootTheItem. The existing WorldTests case ignores the returned output, so I'll stop assigning it to an unused variable there.